When an outgoing request fails, either because awaiting the response throws or because reading its body throws, the request-stop log entry is never written. The timing scope is left without an end. Every request should record its stop, including failed ones, so that logs and timings stay complete.

Right now the method awaits `task`, then reads the content with `ReadAsStringAsync`, and only after both succeed does it call `logger.ExecuteRequestStop` with the UTF-8 byte count of the body, or of "<NULL>" when the body is null. If either await throws, the exception skips the stop call, so the request shows a start with no matching stop. I'll declare `result` and `response` before a try block, do both awaits inside it, and move the stop call into a finally. A catch that logs and rethrows would also work, but the finally is simpler. It also keeps the existing size rule, because `response` stays null on any failure and so counts as "<NULL>", which is 6 bytes.

The exception still propagates, and `return result` stays after the finally. Tests should cover three cases. A faulted task should still log a stop with size 6 and rethrow. A throwing content read should do the same. A normal response should log its real byte count.